In Calc and CalcB, the local variable that holds the staff number read from the "SyokuinNo" cell is named Sem. Nothing about that name says what it holds, so anyone reading the calculation code has to trace it back to the cell to find out. The variable should carry a name that matches the column it comes from, and calculation results must not change.

Both Calc and CalcB start the same way. They read the "SyokuinNo" cell into a string called Sem and the "HifuyousyaName" cell into Fuyo, then pass the pair to No3List.ChkNo3More. The meaning of the name Sem is unclear, and it does not match the column it is read from. Fuyo at least hints at HifuyousyaName, but Sem gives no clue. I will rename Sem to SyokuinNo in both methods so the local matches the cell key. A name like staffNo would break that link to the grid column. In these methods Sem is only passed into ChkNo3More; any later use in the method bodies needs a look before the rename.

The change is a rename only. The cell reads, the ChkNo3More call, and the strTok/Yuu logic on column 14 stay as they are. A local named SyokuinNo does not clash with the string literal "SyokuinNo". I still need to check that neither method already has a local or parameter called SyokuinNo. Tests should confirm that Calc and CalcB give the same row results for the same input as before.